If the tortoise boss is killed while it is still moving to the centre of the screen, it does not stay dead. It goes on to a last stand, and its stage-3 cannons appear. A boss killed at that point should die where it is reached: no third stage, no cannons, and it should settle near the centre line instead of going on with its routine.

The tortoise runs in stages. Stage-1 turrets come first. When they are destroyed, the stage-2 shields come up and cannon-ship guards arrive, each with two platform turrets. After stage 2 the boss probably travels to the centre and then turns on stage3Cannons. The likely cause is that this move toward the centre is a coroutine or timed step that does not check whether the boss is dead, so a kill in mid-transit is overtaken by the scheduled stage change. The sibling tests around it probably come from the same kind of bug: a shielded boss killed during a bash, and a spider killed mid-charge. I think the fix belongs in the boss's own stage-advance path, so that it bails out once it is dead, rather than in special handling for each death case in the level manager. I still need to look at where the stage-3 transition is triggered.

The test needs to reproduce the timing. It limits the level to one wave, reaches the boss, and kills all stage-1 turrets. It waits up to 12 seconds for the shields. It then clears each CannonShip and its PlatformTurret1 and PlatformTurret2, and kills the boss half a second later. After 1.9 seconds it asserts that stage3Cannons is inactive and that the absolute y position is under 1.